Opening the stats panel and shutting it again right away leaves the game paused and the main camera switched off, because the panel's delayed camera work still runs after the close. Reopening quickly after a close also lets the pending shutdown turn off the overlay camera under the new panel. Picking up a potion that has no glow particles also fails. Quick toggling and bare potions should both behave correctly.

In showStats, showPanel starts disableUICamera, which after a delay pauses the game and turns the cameras off. hidePanel unpauses, reactivates the cameras and starts disableOverlayCamera. Both coroutines are started from the enumerator, so neither can be stopped by name. A close inside the first half second therefore gets undone when disableUICamera fires late. An open right after a close gets its overlay camera switched off by the old disableOverlayCamera. I'll start both coroutines by name so that each side can stop the other: hidePanel stops disableUICamera and showPanel stops disableOverlayCamera. This is simpler than adding state flags checked inside the coroutines. TalkingScript's showPanel has the same problem with dismissCamera, so it needs the same stop. Potion always dereferences glowParticles, so a potion without a glow throws before it deactivates. I'll put a null check around that one line.

The tests should cover three cases: show then hide at once, after which the game is not paused and Main Camera exists once 0.6 seconds pass; show, hide, show, after which Overlay Camera is still enabled; and a mana potion without glow particles going inactive when the player touches it.